When a part starts being dragged, it stays at its old spot until the press first moves. It should jump straight to the press position, snapped where snapping applies, so the part is under the finger from the start, and a press without movement still places it.

Today ComponentDragger wires up handlers for the session's PositionChanged and Released events, plus a cleanup that unsubscribes them. It never touches component.Position at the start, though. The part only moves when the first PositionChanged fires. Until then it sits wherever it was, away from the press. If the press is released without moving, the part never follows at all.

The fix is to set component.Position from pressingSession.CurrentPosition once, at the start, before subscribing. It goes through _snapper.ConvertToSnappedPositionIfRequired, the same snapping the follow handler probably applies, so a grid snapper such as GridSnapper rounds it the same way. I considered raising a synthetic PositionChanged instead, but setting the position directly is simpler and keeps the event flow untouched. This matches how WheelBuilder places its preview at CurrentPosition on start. I should also update the class summary. A test should pin down that the component sits at the snapped current position right after the drag starts, before any move, and also when the press is released without moving.